The doc comments on BaseDataAccess name their callers by bare numbers such as "082's schedule set-up" and "082's machines tab". Nobody reading the code can tell what those numbers stand for. The comments should name the calling project or namespace instead, so that a reader can find the callers they describe.

In this part of BaseDataAccess there are three summaries that name a caller: on the class, on GetAllViews(bool WithDefinition) and on GetScheduleReportsForMasterSchedule(int, List, clsUser). Each credits its caller to "082". The number means nothing in the source. The callers it points to are AddSchedule, the machines tab and the set-up, and they probably live in ZALDETIA.SchedulerNET itself, the namespace the class is declared in. So I write "ZALDETIA.SchedulerNET's" wherever "082's" now appears. The remaining wording of each summary stays as it is.

The same numeric labels turn up across the solution, for example 294, 283, 290, 012 and 237. They have to be replaced together so that no comment still uses the old scheme. The mapping needs care with the number 012. It stands for ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised, not for the plain SchedulerNET namespace. Likewise, 290 stands for ZALDETIA.TrackingShared and 237 for ZALDETIA.SchedulerNET.Modeling. Only comments change, so behaviour stays the same and there is nothing for a test to check. A build plus a search for any leftover "NNN's" labels is enough.